The control's painting ignores the configured possible values. It only recognises the exact strings "0" and "1". A Value such as "false", "00" or "true" is therefore drawn with the default Mode1 colours, even when it belongs to Mode2's list. Painting should follow each mode's PossibleValues list, matching how the push button already interprets them.

The paint routine switches directly on Value, with a "0" case and a "1" case, plus a default branch that uses Mode1 colours. mode1.PossibleValues is set up with "0", "00", "0 (00)", "0(00)" and "false". None of these except "0" ever reaches its own case. Mode2 values like "true" fall into the default branch and get drawn as Mode1, so the control shows the wrong state. The comment near the constructor even records this limitation.

Rather than add more literal cases to the switch, I map Value onto a normalised state before switching. If Value is in Mode1Settings.PossibleValues the state is "0". Otherwise, if it is in Mode2Settings.PossibleValues, it is "1". Anything else stays as Value. The switch then keeps working as it does today. Mode1 is checked first, as the push button does, so a value in both lists resolves to Mode1. Either list may be null, so I guard both lookups. The constructor comment needs rewording to match. Tests should cover "false" painting as Mode1, a Mode2-listed value painting as Mode2, an unlisted value taking the default branch, and null lists.